The display components reach their shared lookup helpers through fields with unclear names like f000002 and f000004. Some classes also keep duplicate instances of the same helper type under different names. I want one readable, consistent naming for these helpers across all components, so the rendering code is easier to follow and maintain. Output must not change.

In this file, two places render person data. The certificate list falls back to f000004.System_Certificate_Read(CertType, CertSub, "2") when the stored CertName is empty. The addons list turns the Topic code into text with f000002.Person_EnAddonsTopic. One of those opaque fields holds a Systems instance and the other a Publics instance, and nothing in the names says which is which. At least one other class declares both a pair of helpers (ss, ms) and a second pair of the same types (f000002, f000004), plus tt for Database. That duplication is what I'm cleaning up.

The fix is a pure rename. Systems lookups go through V_sysfun and Publics lookups through V_comfun, matching the names the other components now use. I'm not merging the helpers into static calls, because that would be a larger behavioural change. The arguments stay exactly as they are, including the "2" mode for certificates.

This file's own field declarations probably need the same rename, and I still need to check them. No f000002 or f000004 references can remain anywhere, or the build breaks. A test should confirm that the certificate and addons HTML is byte-identical to before, including the fallback case with an empty CertName.